ConvertAndWriteToWave is hard to follow because its locals have one-letter or unclear names: r, ndx, c, n, intermediateFile, amonotorun. A reader cannot tell at a glance which value is the start of the current 4096-sample block, which is its end, which is the last sample of the flattened song, or what the parallel async job does. I want these renamed to say what they hold so the block-rendering loop reads clearly. The change should not alter behaviour at all: the same notes are rendered into the same blocks, the same samples are written, and the same progress lines are printed.

The method flattens the MIDI into a tuple and takes Item1 as the note events and Item2 as ndx, which is only ever printed as the denominator of the progress line. So ndx is really the last sample index. It opens a WaveFileWriter called intermediateFile, but that writer goes straight to outpath and is closed at the end, so it is the final output and not an intermediate file. Inside the loop, c is the current cache position and n is c plus CACHE_SIZE. Notes whose NoteOnSample is below n join cachedNotes, each note reads into the cache at offset c, and afterwards currSampleCache moves on to n. amonotorun is the FSharpAsync.Parallel over all note reads for one block.

I'll rename these to flattened, lastSample, waveFile, blockStart, blockEnd and renderBlock. The one risk is capture. The lambda passed to the async builder captures c. Renaming it to blockStart has to keep it a fresh local declared inside the while loop, so each iteration's closures still see that block's start. Because the loop runs each batch with RunSynchronously before moving on, capture timing does not matter here anyway, but I'll keep it a per-iteration local. n0 inside the lambda is the note being mapped. It is unclear but scoped to the lambda, and I'll leave it alone so this stays a rename only.

Everything else keeps its current form. The admission condition stays a strict less-than against the block end. RemoveAll on noteEnded still runs after the whole block renders. WriteSamples still writes CACHE_SIZE samples from offset 0. The progress check stays modulo CACHE_SIZE*10, and only the variable in the message changes, not its text. The same kind of renaming is going on in the envelope, table and note classes, so the project reads consistently.

No dedicated test is needed beyond the existing behaviour. The useful check is that rendering a small MIDI file gives byte-identical wave output before and after. I also want the console to show the same progress lines and "Done." That would confirm that no block boundary, note admission or write length shifted.